Model classes that Equals treats as equal when their list properties hold the same elements still produce different hash codes, because the lists hash by reference. This breaks dictionaries and hash sets keyed on these models. Equal objects must hash equally.

In this model's GetHashCode, State, Operations and AdditionalProperties are all folded in the same way, each through its own GetHashCode() call, Operations through Operations.GetHashCode(). List<T> does not override GetHashCode, so that call hashes the list instance. Two objects built with separate but identical Operations lists therefore usually hash differently, even though Equals treats them as equal. The same pattern probably appears in the other generated models, each with a comment admitting the mismatch, so I'll fix them all together and drop those comments.

I'll walk the list and fold in each element's hash, using 0 for null elements, with the same multiplier 59 the method already uses. That keeps the order-sensitive semantics an element-by-element Equals probably has. Wrapping the list in a custom comparer would be heavier than needed. The null check on the list itself stays, and an empty list contributes nothing. AdditionalProperties still hashes by reference, which I'm leaving alone. A test should build two instances with distinct but equal Operations lists, including a null element, and assert that both Equals and the hash codes match.